Creating child progress trackers from several threads while the parent is reporting progress can fail. Either "collection was modified" is thrown during enumeration, or the child dictionary gets corrupted. Creating sub-trackings and reporting progress need to work concurrently without exceptions.

Today the method that creates a sub-tracking calls `_trackings.Add(identifier, result)` with no synchronization. `ReportProgress` then enumerates `_trackings` directly with a foreach and calls `ReportProgress` on every child that is a `BaseProgressTracking`. When worker threads spawn children while the parent is reporting, two things go wrong. Enumeration can throw because the collection changed underneath it. Concurrent `Add` calls can also corrupt the dictionary, which is not thread-safe.

I'll guard the add with `lock (_trackings)`. In `ReportProgress` I'll take a snapshot of `_trackings.Values` inside the same lock and iterate the array outside it. That keeps the child `ReportProgress` calls from running under the lock, so a child that reports back up into its parent won't nest on this lock. I could switch to a ConcurrentDictionary instead, but other code probably reads or removes entries through `_trackings`, for example `GetSubTracking`. Those places still need checking and should take the same lock. A test should run many parallel sub-tracking creations while the parent reports progress, and assert that no exception is thrown and that every child is registered.